When a level has no rows, inspectors for row-targeting events still offer an empty row dropdown, which is confusing. They should hide it and say there are no rows. Inspectors also need a way to show plain explanatory text that edits nothing.

Row-targeting panels get a row control that swaps the dropdown for a note when there are no rows and resizes to fit. They also get a description control whose Save does nothing. Supporting this changes InspectorPanel.Save to take a second boolean, so every caller needs updating. In this file, the non-base-event path already calls inspectorPanel.Save(this) inside a SaveStateScope(true, false, false). I pass false there. The flag probably turns off follow-up panel work this path does not want, but I still need to check what it gates before trusting that.

While here, SetConditional gets defaults for gid and state, so callers can pass just a conditional id. A null gid skips the global branch because of the String.IsNullOrEmpty check. Tests should cover the row control's height in both states, that a description changes no event data on save, and an id-only SetConditional call.